The comments on the scripted start sequences in the NevoSmart tests say the UCE box's activities are imported 15 s after start as if that always happens. It only happens when a UCE box is on the network, such as one served by another session's LocalServers --uce. The comments should say this and describe what the import does, so readers don't misread the waits.

StartWithTv and Restart are tap and wait scripts. The comment on StartWithTv says the UCE box's activities are imported 15 s after start and rebuild the room list. The comment on Restart says the next start waits until they are imported again. Both read as if a UCE box is always there. Really, the import only runs when some other session has a UCE box up on the network, for example through LocalServers --uce. Without one, the "wait 12000" steps just let the window pass. The comments also leave out that the import closes any open wizards. That is the reason the scripts have to wait past it before opening Add device.

I am only rewording comments. The step arrays keep their exact contents and timings, because the waits already cover the import window whether or not a box is present. I'll describe the first-start flow separately from the conditional import: it happens 15 s after every start, imports the activities, rebuilds the room list and closes open wizards. For Restart I'll say it waits past the import, which repeats because the activities are not saved. Nothing else needs to change, and no new test behaviour needs pinning down.